The lure host test currently stops once the herd spawns and the guess is recorded. It never checks what happens to the herd after that. We want the test to confirm that the lured animals actually arrive, up to the herd's size, and that they stay on the herd's territory. That territory should be the fox's own tile types around its home. The animals should also sit in the fox's land idle behaviour. Without these checks, a herd that spawns but never fills, or wanders off, would still pass.

The test already drives the full host flow: place the observatory, open the goal pop-up, Scan, click greenery at (12, 60). It then asserts that the guess is recorded and fully correct. It ends there, so nothing covers the herd's life after spawning. I want to extend this same end-to-end test rather than write a unit test with a hand-built herd. The point is to exercise the real red fox config through the real spawn path. The related group and requirement tests are also moving to the fox's real data, so this fits.

After the guess assertions I advance time with Frames(60, 0.05f). The animals are meant to come one every half second, so that gives several arrivals. Exact counts depend on timing, so I assert a range: at least 2 animals and at most config.herdSize.Max. Every Territory tile's type must be in config.walkableTypes, and homeTile must be in Territory. Each animal's CurrentBehaviour must be the very same object as the Land idle behaviour from behaviourLists, compared by reference with Assert.Same. The class summary needs a clause describing this new stage.